The detail/status screens for equipped gear, akuse and companions use one- or two-letter local and parameter names (n, d, gn, pn, b, pAmount, val). You have to trace each one back to learn what it holds, which makes these files harder to read and review. Rename them so each name says what it holds. Behaviour and on-screen output must stay exactly the same.

In SetAkuseStatus, the value read from heroSaveData.setAkuseNumberList[slot] is stored in n. It is checked against -1 for an empty slot, then used to index both akuseMasterTable.All and akuseSaveDataList. The name gives no hint that it is an akuse number, and a single-letter name used as an index into two unrelated tables is easy to mix up with slot. I'll rename it akuseNumber. That matches the field it comes from and the naming pattern the sibling classes are getting: bukiNumber, bouguNumber, girlNumber, petNumber, akuseMaster/soubiMaster in place of b, plusAmount in place of pAmount.

This is a pure rename. The -1 check, the sprite and frame lookups (StarRate - 1), and the "+" prefix when plusA is non-zero all stay as they are. I'll leave am and plusA alone to keep the change narrow, though they could be renamed later. Comments that mention an old name, such as the one in SoubiStatusPanel about gn, need updating too. There's no new behaviour to test. Compiling, plus checking that an empty slot and a filled slot with a plus amount render as before, is enough to pin it down.